Several local variables in the block-insertion helpers are named in ways that mislead the reader. In the method that inserts a block at a point, the new block reference is held in a variable called `space`, as if it were a model or paper space record. In the interactive insertion method, the jig is called `ed`, as if it were an editor. Anyone maintaining or reviewing this code has to work out what each variable actually holds. The names should say what the objects are, and the insertion behaviour must stay exactly the same.

In the method that inserts a block at a point, `GetBlockReference` returns the new block reference, and the result goes into `space`. That variable then gets `SetDatabaseDefaults`, `Rotation`, an optional `LayerId` and `ScaleFactors`, and is then passed to `AddEntityToDatabase` before `InsertAttribute`. Every use is a block reference, so `space` only invites confusion with a block table record. In the interactive method the block reference is already called `blockRef`. The `ChEntityJig` beside it is called `ed`, and that reads like an Editor, even though the code reads `PtDestino`, `Angle` and `Scale` from it after `Jig()` returns true.

I am renaming `space` to `blockRef`, which matches the name the jig method already uses for the same kind of object, and `ed` to `jig`. Both are locals, so nothing outside the methods depends on them and no signatures change. I considered reworking the methods or adding helpers, but this task is only about readability, so I limit it to renaming. I leave the existing comments as they are, since they describe the behaviour rather than the names. The null check that returns `blockId` on failure, the layer lookup that silently keeps the default layer, and the rule to add to the database before `InsertAttribute` all stay untouched.

Other helpers have the same problem and get the same treatment. The group code calls a `ChEditDbObject<Group>` `pline`, and the plot code uses a bool `fl` for the plot-to-file flag. I rename these to `group` and `plotToFile`. There is no new behaviour to test. The existing insertion and jig paths should simply build and behave as before, so a compile plus the current tests is enough.